In CarSpoilerButtonNext, the two branches that step to the next rear or front spoiler do the same work, but they store the returned spoiler index under different throwaway names, `temp` in the rear branch and `temp2` in the front branch. Neither name says what the value is, and the mismatch makes the two branches harder to compare at a glance. Both branches should name the value as the spoiler's id, with the same name in each. Behaviour must not change: the same spoiler is selected, the same label is shown, and the buy panel gets the same data.

In the click handler, when `rear` is true, the code sets the buy panel's `itemType` to `itemTypes.RearSpoiler` and calls `MainMenu_CarControler.instance.nextRearSpoiler()`. It keeps the returned index in `temp` and updates the TextMesh label from `nameRearSpoiler()`. If `rearSpoilers[temp]` does not have `possesion` set in its `itemsParamters`, it fills the `Buy` component with `currentCarId`, `itemId` and `price`, then calls `checkAndSet()`. The else branch does the same for front spoilers, but keeps the index in `temp2`.

The names `temp` and `temp2` tell nothing about the value. The suffix on `temp2` looks like a workaround for a scoping clash, but there is none: each variable is declared inside its own block of the if/else, so neither is visible in the other branch. A C# compiler would only object if an enclosing scope already declared the same name. The value is the index of the selected spoiler, and it is assigned straight to `Buy.itemId`, so `id` describes it well. I will use `id` in both branches so they read alike. I considered going further and pulling the repeated `GetComponent<AttachSpoiler>()` and `GetComponent<Buy>()` lookups into locals, or merging the two branches. I am holding off on that: this change is a rename only, which keeps it easy to review, and any restructuring can be done separately.

The one real risk is a name collision. I need to check that no field, property or local named `id` exists in `CarSpoilerButtonNext` or in the `ItemMenuButton` base. A field with that name would be shadowed inside these blocks, which could confuse a reader even though the code compiles. An earlier local with that name in the same method would stop it compiling. I also need to rename every use of the old names: each branch uses its variable three times after the declaration (the array index in the possession check, `itemId`, and the price lookup). If I miss one, the build fails with an undefined-name error rather than a silent bug. No other file needs to change, because these are locals.

No new test is needed for behaviour. If there is any coverage of this button, it should still confirm that clicking next on an unowned rear or front spoiler passes that spoiler's index and price to the buy panel.